When a restore-side test connection fails with an exception, the error that reaches the UI is an empty QiagenException. The user sees no explanation of what went wrong. The failure should carry the original exception and show its message in the test-connection error text, so users and support can diagnose connection problems.

Today CreateExceptionArguments in the restore process throws away the exception it receives. It builds RestoreProcessCompletedArgs around a fresh, parameterless QiagenException with stop set to false. Whatever went wrong, for example a Win32 or IO error, never reaches the consumer, so any error display probably has nothing useful to show. I keep the existing argument shape: the false flags, this.Handle, and stop still false. I only replace the exception with a QiagenException built from a QiagenMessage keyed on MessageKeys.Backup_TestConnection_ErrorMessage, with ex.Message as the parameter, and ex as the inner exception so the stack trace survives.

I should check that the message key's format expects a single argument. I should also check how the consumer reads the exception, since a null or empty ex.Message would leave the text bare. On the backup side, the success event moves out of TestNetworkPath into the caller, but that is separate from this method. A test should pin down that the args hold a QiagenException whose inner exception is the one passed in, whose message includes the original text, and whose stop flag is false.